In the CBP rotated-plate calculation, the offset is computed, then recomputed to the same value inside an `if (Length <= depth)` branch. The extra depth computation and redundant branch obscure the logic. I want the offset computed once, with results unchanged.

Right now the code rotates `temporary.BCoordinates` by `Theta` and takes the limits. It then computes `depth` as the Y span and sets `offset = Length - plateLimits["Max"].Y`. After that it assigns the exact same expression again when `Length <= depth`. Both paths produce the same value, so `depth` exists only to feed a condition that changes nothing. A reader could easily assume the two cases are meant to differ. The comment already says the offset matches the shift below in either case.

I'll drop `depth` and the branch and keep a single assignment of `offset`, leaving the comment in place. The alternative is to make the branch do something different, but that would change the numerical results, and the shift below relies on this offset. The same cleanup is being made in the Masonry counterpart (`MaxBF`, `Offset`) and the Axial solver (`ConcreteHeight`). A test should confirm that `offset` is the same for `Length` both below and above the plate depth.